In the project-level AI knowledge guideline editor, inactive guidelines get flagged as conflicting whenever their normalized title matches a conflict title. That is misleading, because a disabled guideline cannot clash with anything in use. Only active guidelines should ever show a conflict, in both the list and the detail/edit view.

In ProjectAiKnowledgeGuidelineEditorService, the conflict flag comes only from whether NormalizeTitle(item.Title) is in the conflict title set, checked with ordinal comparison. This happens in two places: when building the list rows and when setting HasConflict on the edit view model. Neither place looks at item.IsActive. So a deactivated guideline whose title collides with another is still marked as conflicting. I will gate both checks on item.IsActive. I am not going to change how the conflict set itself is built, since I'm not sure inactive items are left out of it. The gate keeps the displayed flag correct either way. The admin-side AiKnowledgeGuidelineAdminService needs the same guard so the two editors agree.

Edge case: an active guideline whose only duplicate is inactive can still be flagged if the set counts inactive titles. That needs a look in the set construction. Tests should confirm that an inactive item with a conflicting title reports no conflict in both the list and the editor. They should also confirm that an active one with the same title still reports a conflict.